Several places need to know which expenses count as loan principal repayments: amortization of a single loan, the monthly status view, and the net-worth history. Each one currently rebuilds the same rule by hand: expense transactions tied to a loan, with a category mapped to the installment-principal or prepayment-principal role. Copies like this tend to drift apart. The wanted outcome is one shared definition of "principal repayment" that every caller uses. Existing callers should keep their own per-loan and per-date narrowing on top of it, and the results they produce should stay as they are.

In the amortization engine, FetchPrincipalPaidAsync builds a subquery of category ids whose role is InstallmentPrincipal or PrepayPrincipal. It then filters FinancialTransactions by loanId, Type "EXPENSE", a date on or before asOf, a non-null CategoryId, and membership in that subquery. MonthlyStatusService and NetWorthHistoryBuilder repeat the same role subquery and predicate, using LoanId != null instead of a specific loan. The only real differences between the copies are the loan and date filters.

I'll pull the shared part out into an internal static method on LoanAmortizationEngine that returns an IQueryable<FinancialTransaction>. It covers the non-null loan, the expense type, the non-null category and the principal-role category, and needs a using for the Domain entities namespace. Returning a query rather than a list keeps it composable. FetchPrincipalPaidAsync adds its loan and asOf filter on top, net worth adds its loanIds.Contains, and the monthly status loads everything and projects it. All of that should still translate to one SQL statement, much as it does now. I'm placing it on the engine because that is where loan-principal logic already lives, instead of making a new helper class. The LoanId != null guard in the shared query makes the later LoanId!.Value uses safe, and for the single-loan path the loanId equality already implies it.

A test should check that the principal paid as of a date counts only EXPENSE rows on that loan in principal-role categories and dated on or before asOf. Rows with no category, the wrong type, or another loan should be left out. The monthly and net-worth figures should match what they gave before, apart from the separate asOf clamping change in the monthly status, which needs its own check.